Every test that shuts the program down repeats the same two steps: send the tray-menu quit command, then wait for the processes to end and take the journal. This repetition is spread across several test classes and the Pilotage harness. Quitting should be a single harness operation, so the shutdown path has one definition and tests read more clearly.

Today BaseTests does two things each time it stops the program. It calls Essai.Commande with "Formulaire_SuiviTRS.QUITTERToolStripMenuItem_Click". It then calls Essai.Attendre, which waits for every process to end, kills them after DelaiMax seconds, and returns the journal. BoitierTests.Dispose, EchangeTests.Quitter and the template installation inside Pilotage repeat the same two calls. The menu item name is a magic string copied in every place, so renaming it would mean hunting down each copy.

I will give Pilotage a Quitter method that sends the command and returns Attendre(DelaiMax). Its optional DelaiMax defaults to 120, as Attendre's does, so callers that pass 30 keep their timeout. I could have made Attendre send the command itself, but Attendre is also used where the program exits on its own, so I keep it separate. Then each call site changes over, and the journal assertions stay as they are: the single "Confirmez-vous" line, "Version 31", the absent prompt on the second start, the single "|pret" line in BoitierTests, and the single "|Formulaire_SuiviTRS|" line in EchangeTests. The existing tests pin down that the behaviour is unchanged.